In the plugin demo form, the child-domain load leaks: every click on the AppDomain load button creates a new "MyAppDomain" and drops the previous one without unloading it. Picking a new assembly then overwrites PluginDemo.dll while an old domain may still be holding the copy. Typing a path by hand instead of using the picker makes both load buttons fail when they try to open a copy that does not exist. A plugin without PluginDemo.PluginDemo crashes the direct load. I want earlier child domains released, and the missing-copy and missing-class cases handled cleanly.

Today the picker copies the chosen file to PluginDemo.dll in the base directory and sets loadPath. Both load handlers only check that txb_AssemplyName.Text is non-empty. btn_AssemplyLoad_Click then opens loadPath and reads its bytes into the main domain. btn_AppDomainLoad_Click builds a new domain on every click and assigns it to _objAppDomain. As the existing comment says, only the most recent domain can ever be unloaded, and nothing actually unloads it.

For the domain lifetime, the fix is to unload any existing _objAppDomain before creating the next one. The picker has to do the same thing before File.Copy, because a child domain that loaded the old copy can block the overwrite, and a domain left running would go on using a stale assembly. In the picker I also set the field to null so the load handler doesn't unload a domain twice. In the load handler the field is reassigned right after the unload, so clearing it there isn't needed. I could track every domain in a list instead, but a single live child is all this demo needs, and it keeps the existing field as it is.

For typed paths, I add File.Exists(loadPath) to both guards. loadPath starts as string.Empty and File.Exists returns false for that, so a hand-typed name with no pick falls through to the existing "nothing selected" message box instead of throwing from FileStream. In the direct load, GetType returns null when the class is absent, and Activator.CreateInstance currently throws on it. I add a null check ahead of CreateInstance and show "Error: Couldn't load class." before returning. I also dispose the form after ShowDialog, since a modal form isn't disposed automatically. The assembly loaded this way still stays in the main domain. That path has no way to unload it, and I'm not trying to change that here.

The tests need some restructuring. The picker click should be split out of Picked into a Pick(form) helper that can be called again. LoadInChild currently polls _objAppDomain and answers the first non-null domain it finds. After a second load, that could be the old domain, so it should remember the value from before the click and wait for a different one.

The test should do the following: load into a child twice and check that both calls report "MyAppDomain". Then check that the first domain no longer answers, meaning accessing its FriendlyName throws. Then pick again and check that the second domain is gone too. It would probably also be worth covering a typed path with no pick, which should get the message box rather than an exception.